When a mailbox read returns Exchange ids that share a combined key, only the first id gets the employee's code; the repeats keep none. Every id read for an employee should carry that employee's code, so nothing built from them lacks it.

Both loops in MailManager that walk the ids from Exchange set _id(i).EmpCode only inside the branch that adds a new key to mExchgIdList(empcode). A later id with the same ToCombineKey skips the branch and stays without an employee code. The comment says EmpCode is set so that ToWorkItem can copy it into the work item. If the _id array itself is used afterwards, probably to build WorkItem objects or to compare against the cache, the duplicates would produce work items with an empty EmpCode. That still needs a look.

The fix is to assign EmpCode to every id before the ContainsKey check, in both places: the one using empcode and the one using empCode. I prefer this to dropping duplicates from the array, because the dictionary rule of keeping the first occurrence stays exactly as it is. Only the labelling changes.

A test should feed a mailbox whose ids repeat a combined key. It should check that every id carries the employee's code, and that mExchgIdList still holds a single entry for that key, namely the first one.